When the serial port closes while a reply is still being collected, the receive handler keeps waiting, because only an abort ends that wait early. The thread stays busy and the ready lock is never freed. Separately, a reference reply with no value (for example "reference =") throws instead of reading as invalid. Both cases should end cleanly, and tests should pin them down.

Right now spSerial_DataReceived loops, sleeping 5 ms per pass, and leaves early only when aborted is set. A port that is closed or was never opened never ends the wait. I want the loop to break when aborted is set or when mEcorderSerial.IsOpen is false, and still store whatever it collected. Checking in the loop is better than relying on callers to set aborted, because the handler is the part that is stuck. My test builds a SerialThread with a ChanInfo and a new SerialPort that is never opened, and sets the private mEcorderSerial by reflection. It calls the private handler through Ui.Call on a background thread, joins for at most 3000 ms, and asserts that the thread ended and that mReadyLock can be taken at once. After the join, and before the asserts, it sets aborted and resets Controller.mWaitTillDone so a failing run does not leave a stray waiter.

For ET128Reference, GetInt compares mResult[index] against OFF outside the try block. A reply of "reference =" with nothing after it probably makes that index lookup throw. Moving the OFF check inside the try should send that case to the catch path. The new assertion expects C4DTools.InValid there, while "off" still gives -1 and "2" still gives 2.